The SlimDX download dialog has its installer URLs hardcoded: the primary download link, the retry fallback link, and the link opened in the browser after a failed download. Anyone who runs the app against a mirror, a private build server or a test environment has to change the source to point it elsewhere. I want these locations to be overridable through the ELSALOR_SLIMDX_URL environment variable, with the current URLs kept as defaults, matching how other server addresses in the app are being made configurable.

Today the dialog builds its StreamDownloader from a literal URL in a field initializer. When that download fails, it records usage, sets isInRetry, and rebuilds the downloader against a second Microsoft URL. If that also fails, it shows an error box and calls Process.Start with the same Microsoft URL so the user can fetch the MSI manually. None of these can be redirected without rebuilding.

The usage reporting endpoint is moving to Services.ServerAddress with ELSALOR_USAGE_URL and a literal default, so I'll follow the same pattern here rather than adding a dialog-specific setting or config entry. That keeps every endpoint overridable in one consistent way. I'm wrapping all three call sites with the same ELSALOR_SLIMDX_URL key. The consequence is that when the variable is set, the retry and the browser fallback point at the same override instead of the alternate source. I think that is acceptable: an operator who redirects the download probably does not want the app reaching the public host behind their back. When the variable is unset, each site keeps its current default, so behaviour is unchanged. I still need to check how ServerAddress treats an empty or whitespace value, and whether it is safe to call from a field initializer at construction time.

A test should pin that each call site returns its own literal when ELSALOR_SLIMDX_URL is absent, and returns the override everywhere when it is set, including the URL passed to Process.Start.